After the jobs manager screen is recreated, for example on rotation or when the process is restored, the jobs list tab comes up empty. The fragment is rebuilt without its manager, and setup errors are swallowed silently. The list should show its jobs again after recreation, like a fresh launch.

JobsManagerListFragment gets its Manager only through the JobsManager constructor. When Android recreates the fragment it uses the parameterless constructor, so Manager stays null. The adapter setup in OnCreateView then throws, the try block swallows the error, and the list is left empty. The doc comment already warns about this. Passing the manager through arguments isn't possible, because it is an activity and not parcelable. The host activity is the JobsManager, though, so when Manager is null at the top of OnCreateView I take it from Activity as JobsManager. A manager passed through the constructor still wins.

The gallery and calendar fragments keep their jobsManager the same way, so they get the same fallback. The pager adapter also needs an InstantiateItem override. It should put the reused fragments back into the owner's GalleryFragment, ListFragment, MapFragment and CalendarFragment fields, since GetItem is not called after recreation. A test should recreate the activity and check that the list still has items.